The costing form's partial class disagrees with itself. Some parts compare the edit mode against a bare EditMode type, others against DataHelper.EditMode. The values used also differ: Add in one place, New in another. The record loader also calls a source-detail loader that does not line up with the ledger loader the class actually has. As a result the form does not hang together, and a blank voucher started from Cancel is never saved. Every part should agree on one edit-mode type and its Edit, New and View values, and opening a record should load its ledger rows.

This part of CostingForm checks the edit mode in four places. The posting block releases earlier lines when the mode is Edit. The early return with a warning fires only in New. The detail insert runs when the row is missing or the mode is New. The detail count falls back to originalDetailCount when the mode is Edit and the count is negative. All four compare against a bare EditMode, and the load path sets the mode to EditMode.View. Most other parts of the class use DataHelper.EditMode, and they are being moved onto its Edit and New values. The save switch's Add case was never hit, because Cancel puts a blank voucher into New. I want every part to name the same type, so I qualify these comparisons and the View assignment as DataHelper.EditMode. I keep the Edit and New meanings exactly as they are. The bare name probably either fails to resolve or refers to a different enum, and either way the comparisons cannot be trusted.

The record load reads sourceId from the row and then calls LoadSourceDetails() with no argument. The class has LoadLedgerRows(string documentKey), so I call that with sourceId. This keeps the same position in the sequence, after RecalculateTotals and before LoadHeader, LoadSummaryRows, LoadGroupRows and LoadItems. One duplicate LoadHeader is being fenced off under REPEATED_MEMBER, and the other copy is the one that gets built. The LoadHeader(code) call here should still bind to that surviving overload, but I need to confirm its signature matches.

The other parts carry the matching renames: LoadRecord, CheckUnscannedItems, SaveHeader, WriteReleaseOrder, PostAdjustmentEntries and UpdateDiscounts. The whole class has to compile together. A test should cover several things. Opening a saved record leaves the form in View and loads the ledger rows for its sourceId. Saving a new voucher from Cancel actually inserts it. Editing a record with a negative detail count writes the originally loaded count.